When a user removes every resource or every chart axis from a graph profile and saves it, the old rows come back on reload. Saving a profile with an empty list should clear the stored resources or axes, so that what is saved matches what the user sees.

Right now the save path writes the profile row through SaveProfileCfg first, and then it calls SaveGraphResources and SaveGraphAxes only when Resources.Count or ChartAxes.Count is greater than zero. Those save methods hold the delete pass that drops stored rows no longer in the list. So an empty list skips the call completely, and the delete never runs. That is exactly the case the delete exists for, and the stale rows survive. I intend to call both methods whenever their list is present, even when it is empty, so the delete pass can clear them.

I am switching the guard to a null check instead of dropping it. A null list probably means "not loaded" or "not supplied", and wiping rows in that case would be wrong. It also keeps the code from dereferencing null. I still need to confirm that SaveGraphResources and SaveGraphAxes handle an empty collection cleanly, meaning no empty IN clause and no loop that assumes at least one item. Tests should cover three cases. An empty list deletes all existing rows for that profile id. A non-empty list behaves as before. A null list leaves stored rows untouched.